The rule tests that run without the site build orders and order lines through the models' own constructors. To make that work, the shared test helper has to plant a fake single-currency provider inside the currency service by reflection, and it re-primes everything on every order or line it creates. This ties pure promotion-rule tests to the currency service and the machinery that loads it, and the fake provider must track every abstract member of that provider type. I want these tests to build orders and lines with no dependency on the currency service.

Today the helper's Prime sets up a localhost HttpContext and points LoggingService's private _providers and _provider fields at an in-memory log. It also points CurrencyService's _provider at a nested OneCurrency class, which answers every lookup with a single pound currency and stubs the add, update and delete members. Order and Line both call Prime and then use the normal constructors: new Order with an empty Discounts list, then adding each line to OrderLines, and new OrderLine with Sku, Quantity, PricePaid and an empty Discounts list. The currency fake exists only because the Order constructor loads the currency service, and that service sits behind the licence check. The rule tests never ask for a currency. They only read lines, quantities, prices and discounts.

I want the helpers to skip the constructors. FormatterServices.GetUninitializedObject gives me an Order or OrderLine with no constructor and no field initialisers run, so the currency service is never reached. I can then drop OneCurrency, the CurrencyService reference and its using directive, and the Prime calls inside Order and Line. I keep Prime for the logging facade, because the licence manager logs through it. I could have kept the fake provider and just hardened it, but that keeps the tests coupled to a service they don't exercise, and the fake breaks whenever the provider's abstract surface changes. Building the objects bare is narrower and says plainly what the rules depend on.

The cost is that everything a constructor or initialiser would set is now my job. For Order, the rules read OrderLines and Discounts, so I assign a new List<OrderLine> built from the given lines and an empty Discounts list. This assumes OrderLines has a setter, and I need to confirm that. For OrderLine there is a private instance field, currencyDecimals, whose initialiser sets the rounding digits. Left unset it would be zero, and rounding would silently come out in whole units. I set it by reflection to CultureInfo.CurrentCulture.NumberFormat.CurrencyDecimalDigits, which I take to be what the initialiser uses; that still needs a check against the model. Any other initialised field the rules touch would now be null or default, so I should look over Order and OrderLine for further initialisers that the rule code reads.

Since Order and Line no longer call Prime, any rule test that reaches the licence manager or the logging facade has to call Prime itself. I need to check each rule test's setup for that. I'll also rewrite the class summary so it no longer mentions the currency facade, and note on each helper why it bypasses the constructor.

The existing rule tests are the check. Their totals and discounts should come out the same as before, including amounts that need rounding to two places, which guards the currencyDecimals assignment. A test run with no currency provider configured at all should still build orders and pass.